Two OfficeWorker failures currently go unnoticed. With a Word template, the close steps run twice, once from timer2 and once from FormClosing, and the second pass reaches for a Word that has already quit, leaving a failure in the product's log. Launching OfficeWorker with an empty template path also kills it during Load, so the user never sees the missing-template message. Both paths should behave cleanly, and the tests should catch either problem if it comes back.

Right now RunUntilProductEnds starts OfficeWorker the way the product does, ends the product's process, and then deletes the temporary directory. It returns nothing. The product writes a log named after itself into that directory, and the comment I'm adding says close failures end up there too. Because the directory is deleted, the log is lost and no test can check it. So I'll have the helper read the log before the delete and return it, using an empty string if the file was never written. The Word test can then assert that "WordWorkerClose" does not appear. I'm assuming a failed close leaves an entry with the method name in it. That fits the comment, but it still needs a look. The fix on the product side is for WordWorkerClose to set myWordDoc and myWord to null, the same way ExcelWorkerClose nulls myExcel, so that the second call does nothing to the Word that has already closed.

The empty-template case probably crashes in IsExtension. It builds a FileInfo from the file name, and that probably throws on an empty string. Path.GetExtension should just return an empty extension and fall through to the usual handling.

To test this I'll run mono OfficeWorker.exe OwEmptyProd "" from the test base directory and wait 6000 ms. If Load completes, timer1 shows the missing-template message and waits, so the process is still running when the wait ends. The test then kills it and passes. If the process exits within that time, Load failed, and the assertion reports it. One weakness is that any early exit counts as this failure, and on a slow machine a crash that happens after the wait would slip through.